The UDP socket has no test that checks a datagram sent to a bound local port actually reaches the listener when the socket is polled, with the sender's address and the payload intact. Hub addresses get passed this way, so a regression in receiving or polling would break things silently. We want a test that pins the behaviour down.

UdpSocket takes a SocketListener and reports incoming data through OnDataReceived (ip, port, data) and failures through Error. Receiving only happens when the caller polls, and Poll returns a count that is zero when nothing has arrived. I want a round-trip test. A small listener records each callback into an ArrayList, adding errors as "error …", so a failure shows up in the assertion instead of being dropped. I bind the receiver to port 0, so the OS picks a free port and the test cannot collide with another. A second UdpSocket with its own throwaway listener sends a hub address string to 127.0.0.1 on receiver.port().

Delivery over loopback is not instant, so I poll in a loop, sleeping 10 ms between tries, and stop once Poll reports something or a Stopwatch passes 5000 ms. That keeps the test from hanging or depending on timing. The assertion compares the whole received list to exactly one entry, "127.0.0.1 dchub://127.0.0.1:4111". This checks that the source IP is reported, that the payload arrives unchanged, and that there are no stray errors or duplicates. Only the test file changes.